The FlatBuffers accessors for world commands, such as Amount and Absolute, return their default values with redundant casts like (int)0 and (bool)false. This is noise that analyzers flag. The defaults should read as plain 0 and false across these generated-style command files, with no change in behaviour.

Each table accessor reads the vtable offset. When the field is present it returns the value from the buffer. When it is absent it falls back to a literal wrapped in a cast, (int)0 for Amount and (bool)false for Absolute. The operand types already match: 0 is an int literal, false is a bool, and the other branch of each conditional is int or bool. So the casts do nothing, and style analyzers report them as redundant. Dropping them leaves the conditional's type and the returned default exactly as they are.

I'm applying this consistently across the sibling command files too (DayOfYear, Points, StackCount, Slot, IsForCheat, BypassDraft and others), so the style stays uniform. I'm not regenerating the files or changing any default. The existing doc comments about absent fields reading as 0 stay accurate. No new test is needed. Existing serialization round-trip tests should still pass, in particular the case where an absent field decodes as 0 or false.